Exporting translations for a table whose primary key has more than one column produces a CSV header with only a single ID column, so the header and data rows probably don't line up and re-importing fails. Separately, when an import fails, nothing is shown to the user: the progress bar just resets. The export header should have one column per key column, and import failures should be reported.

The export header is built with a fixed block of "TABLE", "ID", "FIELD" and "PK VALUE" before the language columns. `Translator.GetKeyColumnForTranslationTable` returns the key columns for a translation table, and for composite keys the rows probably carry several ID values, so one header cell is not enough. I'll ask for the key count of the first checked table in `chklstTables` and emit "ID2", "ID3" and so on up to that count after "ID". This assumes every exported table shares that key count. If the tables differ, the header will still be wrong, and the row-writing code and the importer's header parsing need a look to confirm they agree. A test should export a two-key table and check that the header contains "ID2" and that the column count matches a data row.

The import completion handler resets `pbImportExport` and the cursor but ignores `e.Error`. That means exceptions from the background worker get swallowed. After the reset, I'll show the error message through `ZALDETIABox` with the TranslationsImport caption and an error icon, so failures are visible.